The document model's calls for working with the master/package collection have names that say nothing about what they do. The tree lookup, id listing, adding an id and removing a package all read as meaningless tokens. This makes the team merge code, the master manager, printing and the notes grid hard to read and easy to misuse, especially where several look-alike calls sit in one expression. I want these operations to carry descriptive names everywhere they are used, with behaviour left exactly as it is. Merges, adds, deletes and listings should produce the same results as today.

In this merge routine the design document object is asked for its master package tree through cIDe(), several times per line. Those trees are passed into O1W2, p1Wp, X1Xg and X1Xc to work out added, moved, removed and renamed ids, and the result decides the flag set through yyni. The routine then builds id sets from fIDh() on the base, incoming and local documents. For ids missing locally it copies the package across with gODS/Copy/yODa and registers the id with JIDO. Further on it drops packages from the local document with cIDA. The logic is fine; the problem is that none of those four names says what it returns or changes, so telling the tree from the id list, or the add from the remove, means opening the document class.

I plan to give the operations descriptive names on the document type: GetPackageTree for cIDe, GetPackageIds for fIDh, AddPackageId for JIDO and RemovePackage for cIDA. I considered adding readable wrappers and keeping the old members. I'm not doing that because two names for one operation would persist, and future code could pick either. A straight rename keeps one spelling and lets the compiler find every caller. Nothing about arguments, return types or call order changes, so the merge still copies before it registers the id and still removes only ids present in the local set.

The rename reaches well beyond this file. The other merge path that computes addedMasters, movedMasters and the related lists uses the same calls, and it also copies the master tree before merging. The master manager adds, deletes and lists packages through qg4O(). Printing collects master ids from the tree, the notes grid iterates ids, and the master tree wrapper and the id collector need updating too. In that collector the page id accessor NIDX also gets a readable name, GetPageIds. One complication is that a library-set type already has a member called GetPackageIds. Leaving it would put two unrelated meanings on one name, so I'll rename that one to Libraries and update its callers in the library grid and the resource diff code. Other call sites may remain, so I'll rely on the build to surface them.

Edge cases are few because behaviour is unchanged. I only need to be sure no call is swapped during the edit, for example an add replaced by a remove, or the tree call confused with the id call. Those mistakes would still compile, since the argument and return types line up.

For tests, I want a merge case where the incoming side adds a master, removes a master and renames one. It should show the same resulting package ids on the local document and the same changed flag as before. A master manager test should add and delete a package and check the listed names. The library grid should still list every library in the set.